GraphicsSet exposes several duplicate wrapper names for the same operations, for example getImage, getToruByKey and GetGraphicsIndex all look up a graphics index. The scene classes call these aliases inconsistently. The API should have a single name per operation, with every caller using it, so the surface is smaller and easier to read.

Right now GraphicsSet.CodeGetTexture does the real lookup into mqoLoader_g. getToruByKey, getImage and GetGraphicsIndex just forward to it. PushMqom has a GetGraphicsData alias. setDepthTest and setFx both forward to SelectViewMatrix. The scenes, this loading scene among them, use the old short names: setCondition, setFx, getImage and resetCondition. I'm folding each group into one descriptive name. GetGraphicsIndex becomes the real lookup, and GetGraphicsData takes over PushMqom's body. Callers switch to SelectViewMatrix, and setCondition/resetCondition become WriteTextureBuffer_In/WriteTextureBuffer_Out. I'm not keeping the aliases as deprecated shims, because that would leave the same clutter in place.

Each call keeps its arguments, so for example ( -1, "" ) stays on the Out call and false stays on the view-matrix call. Behaviour should be unchanged. Once the aliases are gone, any caller still using an old name stops compiling. That means I need to sweep every scene, including files I haven't opened yet. A clean build is the main check. After that, a quick run through the loading and menu scenes should confirm that sprites and the FPS digits still render.